Converting DA back to a point number fails for pn 64. GetPnFromData gives up on the last point of group 8 even though the encoding covers it. That means a frame for measurement point 64 can't be decoded. Every pn from 1 to 64 should round-trip.

GetPnFromData searches pn from 1 while pn < 64. For each candidate it builds MAKEWORD(1 << ((pn-1)%8), (pn-1)/8 + 1) and compares that with data. Point 64 would give DA1 0x80 and DA2 8, but the loop never tries it, so that word falls through to whatever the function returns after the loop. The comment says the same thing, "only pn 1 to 63 are tried". The bound is off by one: eight groups of eight bits give points 1 through 64.

The smallest fix is to make the bound inclusive and update the comment to match. Pn 64 stays inside the byte range (0x80 and 8), so Convert.ToByte is fine. I could derive pn arithmetically from the bit position instead of looping, but that would change more than needed. A test should check that GetPnFromData(GetDataFromPn(64)) returns 64. It should sit next to the existing frame assertions.